On the phone platform, the menu's video option never appears and interstitials never show, because the platform layer reports that no video exists and does nothing when asked to show one. Video and interstitial ads should play through the ad SDK, and a watched video should reward the player as on other platforms.

Today the phone PlatformUtil is a stub. QX_HasVideo returns false, so callers probably hide the video reward entirely. QX_ShowVideo and QX_ShowInterstitial have empty bodies. The ad SDK is now in the project, and AdTool.ShowAdAndVideo takes an ad type and, for videos, a completion callback. So I point the video at VideoAd02 and the interstitial at TableScreenAd02. QX_HasVideo then returns true.

For the reward, I could add a new callback path into the menu. I would rather report a finished video the same way the platform already does, by calling MainController.OnVideoClosed("true"), so the menu's reward logic stays in one place. I find the controller with FindObjectOfType when the callback fires. That returns null if the menu scene is not loaded, so it is worth checking that video is only offered from the menu. The place argument of the interstitial is still ignored. A test should pin down that completing a video triggers OnVideoClosed with "true", and that QX_HasVideo is true.